The cache-refresh test's refresh-then-cancel step depends on the configured server. If that server answers fast, the refresh can finish before the cancel arrives, and the expected Success from cancelling fails. That step should run against a server that never replies. The way tests temporarily redirect the client's server address should also be shared, not duplicated.

Right now the login test saves DORBEVEX_SERVER, points it at http://127.0.0.1 on a port from TestEnvironment.FreePort(), asserts that Login returns NoInternetConnection, and restores the variable in a finally block. The cache test now needs the same redirect. There I want a TcpListener that is started but never answered, so RefreshRecoveryCache keeps running and CancelRefreshRecoveryCache reliably has something to stop. Copying the save, set, try and restore block a second time invites mistakes, so I'm lifting it into a static helper on TestEnvironment. It takes a port and an Action, so callers keep their own choice: a dead free port for the login case, and the listener's LocalEndpoint port for the silent one.

The restore stays in finally, so a failing assert cannot leak the override into later tests. If the variable was originally unset, setting it back to null clears it again, which is correct. The login test should keep expecting NoInternetConnection. The cache test should still see RefreshRecoveryDataNeverSuccessfulFinished after the cancel, before RefreshAndWait runs.